The network test suite has no end-to-end check that a client joining the battle server gets a proper player object, or that the server can measure that player's ping and report it, along with its own tick rate, to the statsd telemetry daemon. We want a test where a client joins a running server and gets a locally owned user on team two. The server's ping to that user, as measured from its own side, should reach statsd with a plausible value, and ticks per second should be reported too. The run must not log any warnings about calls made on the wrong side.

The network tests can already start a server and connect a client, and the existing test checks that the client ends up ready with no valid local players. Nothing exercises the path where the server spawns a user for the client, sends it an Rpc, receives a Command back, and turns the round trip into a metric. The server bootstrap currently auto-creates players and reports tps only every 10 seconds. Also, StatsdClientManager has no way to send a gauge, so whatever is reported today probably never leaves the process.

My plan is to assert on the wire instead of reaching into components. The test binds a UDP listener on 8125, the port the bootstrap gives StatsdClientManager, and polls for the latest line starting with "helium.server.TeamTwo.ping:" and "helium.server.tps:". Reading real datagrams covers the prefix, the metric naming and the send path in one check. A small Gauge helper takes the last matching line, parses the value with the invariant culture, and returns -1 when no line has arrived, so RunUntil can simply wait for a value above zero. To make this fast enough, the server needs `autoCreatePlayer` turned off so an AddPlayer handler can do the spawning. It also needs User and Player prefabs with the ping reporter on a 1-second interval, and a tps interval of 1. Join also needs to load the battle scene additively, so the loading scene isn't torn down mid-connect.

Edge cases: the ping has to be positive, not just present, so I assert it lies between 1 and 1000. Direction bugs are the main risk. An Rpc invoked on the client, or a Command invoked on the server, only logs a warning, and the test would still pass. So I capture client log messages through logMessageReceived and check the server log. The server log may not mention "called on server", and the client's logs may not mention "called on client" or "Unknown ping ID". The handler must be removed in a finally block so later tests don't collect messages.

The test should also confirm that the spawned user is the local player, via isLocalPlayer on ReportClientPing, and that its Team is TeamTwo, because the ping metric name depends on the team.